A member or link code template can declare its own macros, and the template's properties file is meant to give each one a default value and a friendly name. Today those entries are ignored. A member template that uses $Size_Field$, with "default.$Size_Field$ = capacity" and "display.$Size_Field$ = Field name" in its properties file, shows "Size Field" in the parameter grid and starts empty. The grid should show the display name and description from the properties file, and the macro should be prefilled with the default there, so that applying the template without edits produces the intended member.

In _userDefinedParameters, each macro found in the template gets three lookups on m_pHeader: "default." plus the macro for the default value, "display." plus the macro for the grid label, and "description." plus the macro for the tooltip. When a lookup returns null, the code falls back. The default becomes an empty string. The display name becomes the macro with its first and last characters removed and underscores turned into spaces. The description becomes the display name. The built-in macros work the same way, reading "defaultName", "defaultType" and "defaultDst" for NAME_MACRO, TYPE_MACRO and LINK_DESTINATION_MACRO. Every one of these lookups goes through m_pHeader.GetProperty.

The symptom is that every lookup misses for a template whose keys live in its properties file, so only the fallbacks appear. The likely cause is that GetProperty reads only what is parsed from the template header, while the keys from the side-by-side properties file are reached through GetValue. That fits the existing doc comment, which talks about "header keys". Before relying on it I still need to confirm in the header class that GetValue covers the properties-file entries and returns null for a missing key, as GetProperty does. Every branch depends on that null check.

The fix I prefer is to switch every lookup in this method, and in the three built-in macro blocks, from GetProperty to GetValue. I'll also rewrite the summary comment so it names the template's properties file as the source. The alternative the code suggests is to try GetProperty first and then fall back to GetValue. That doubles every lookup and keeps two sources of truth for the same key. Another option is to copy the properties-file entries into the header when it is loaded. That reaches into loading code shared by other callers just to fix one method. A single accessor keeps the change local. The defaultName, defaultType and defaultDst keys come from the same kind of template, so they should move to GetValue too. Otherwise the user's own macros would honour the file while the built-in ones ignore it.

For edge cases, a macro with no entries must still get the derived display name, an empty default and a description equal to the display name. Those fallbacks stay as they are. If a key is present with an empty value, GetValue probably returns an empty string rather than null, so the empty string is used. For a description that means an empty tooltip instead of the display name, which I think is acceptable because the author wrote it that way. The display-name fallback strips one character from each end, so it works whether the macro is written as %Max_Size% or $Size_Field$.

Nothing outside this class should need to change, as long as GetValue already exists and has the semantics I expect. I'll search for other callers of GetProperty on the header to check whether any other template options share the same blind spot. Any of those would be a separate fix.

The test fixture should add a member template, Sized.member, containing "private int $Size_Field$;". Next to it goes Sized.properties with a default of capacity and a display name of "Field name". The test prepares the template and reads the $Size_Field$ property descriptor from the PropertyGrid's selected object. It asserts that the DisplayName is "Field name". It then applies the template to a fresh class, Stock, without editing anything and asserts that the class's members read "Attribute capacity: int". That checks the display name and the default value end to end. The existing Index member test should keep passing unchanged.